The admin moderation tests only cover the bulk path: an admin filters pending levels, selects some, and rejects or approves them through the multi-action modal. The per-row path has no coverage. That path is where an admin opens one level's approve dialog, general or quick-match, from its row in the admin index. We need a test proving that the dialog opens with the right header and groups and locks the index behind it. Cancelling it must leave everything unchanged. Accepting the general approval must publish that one level on the server and no other pending level.

Today the UI test class has one moderation test, U5_ModerationListsPendingLevelsAndRejectsTheSelected. It builds everything inline. A local `Level(title, live)` function seeds level records owned by bob. The test then sets up the admin login state, SaveLoadManager and UIManager, the row prefab, the LevelScrollList grid and the LevelAdminActions modal. Finally it drives FilterPending, selection, reject and approve. All of that setup lives inside the one test body, so nothing else can reuse it.

I want a second scenario that covers a single row's own approve action. Copying about twenty lines of scene wiring would be the wrong move. Instead I'll lift the level-seeding helper to class level, with the owner as a parameter. I'll also move the admin-index construction into an `Index()` helper that returns the AdminIndexController. The existing test then seeds its three levels, Castle, Moat and the live Hill, and calls `Index()`. That is the same setup as before, just reorganised. The owner stays bob.Ugid, so its behaviour shouldn't shift.

The new test seeds two pending levels, Tower and Gate. Each row opens its dialog through the index's `actionModal`, which the shared helper doesn't wire. So the test places an AdminActionModal on its own with G1_Tests.Place, starts it inactive, and assigns it. It also adds a CanvasGroup to the index object. "Locked behind the modal" should then be observable as `interactable` going false while the modal is open. To find a row by title I'll read the private `title` text of the active AdminIndexElement components in the grid. That avoids depending on row order.

The first check is the quick-match variant opened on Gate. The modal must be active, the group non-interactable, `quickmatchGroup` visible, and the header "Approve this DALDATEC for Quickmatch!". Calling `modal.Close()` must restore interactability and hide the modal. This is the cancel case, and nothing on the server should change. The second check is the general dialog on Tower. The header must be "Approve this DALDATEC" and the accept label "Approve", with neither the quick-match nor the reject group showing. Invoking the accept button's onClick must close the modal and unlock the index. Then the server's record for Tower must gain an ActivatedAt.

The key edge case is scope. The approval must touch only the row it came from. So after waiting for Tower I'll assert under the state lock that Gate's ActivatedAt is still null. That also covers the earlier cancelled quick-match on Gate leaking through as an approval. The server work is asynchronous, so the Tower check goes through the existing `Wait` helper rather than an immediate assertion.

Both tests must leave the static state clean. They reset `LoginManager.isAdmin` to false and `SaveLoadManager.levelRecordCache` to an empty array, exactly as the original did. Other tests in the class likely depend on those statics. The private field names I read through `Get` (header, acceptButtonLabel, acceptButton, quickmatchGroup, rejectGroup, title) need checking against AdminActionModal and AdminIndexElement before I rely on them.